The test helper that starts the program as its own process under Mono always runs it at the real date. Behaviour that depends on the date at start, such as whether auto-connect still connects, cannot be tested end to end. Tests need to start a copy at a chosen date and time, from a folder of its own, with a clock that keeps running.

RunProgram builds a ProcessStartInfo for "mono" with bin/sExe, combined with BaseDirectory, plus sArgs. It waits iWaitMsec and hands back prc if the program is still running. Because Path.Combine returns the second part when it is rooted, a full path to a copied exe already works. I only need to document that. For the date I add an optional string. When it is given, I rebuild psi as "faketime -f "<value>" mono" followed by the Mono arguments already built, so the quoting of the exe path stays as it is. The value is quoted because it contains a space. I use the "@date time" form so the clock starts there and keeps running, since the program has to keep working after start. Setting the machine clock would affect every process, and the program's own clock cannot be set from outside, so wrapping the child is the simpler route. This also has to hold when the tests themselves run under faketime.

One catch: prc is now the faketime process, not Mono. Killing prc alone probably leaves Mono running, so callers have to end its children, for example with pkill -P. The test starts two copies, each in a temp folder with its own BASEINF and PROTOCOL.INI pointing at a loopback listener. One copy gets a date before the limit and one after. The test pins down that the first listener receives a connection and the second receives none.